The account statistics lump debit bills (money owed to us) and credit bills (money we owe) together per money type, and likewise per partner. Receivables and payables then get summed into one figure. Each kind of bill should be reported apart so the billed, paid and outstanding totals mean something.

Today GetStatAccount groups VAccount only by MoneyType, and GetStatAccountOfCoagent groups by CoagentID, CoagentName and MoneyType. Both go through AccountStat, which puts the grouping columns straight into the SELECT and GROUP BY. A job with a D bill and a C bill in the same currency therefore gives one row, with both amounts added into Billed, Paid and Outstanding. I could filter to one AccountType in the where string, but callers would then need two queries, and nothing would stop a mixed total. The simpler fix is to add AccountType to the grouping string in both methods. AccountStat itself stays as it is, and each row then names its kind. This assumes VAccount exposes AccountType, which probably needs a check. The doc comments should say D is debit and C is credit.

Callers that expected a single row per currency or per partner now get one row per kind. They probably need a look, and the existing test's Single() calls no longer hold once a C bill joins the D bill. The test should add a C bill beside the D bill on the same job and set both paid to 25. It should then pick out the D row and assert that it shows 100 billed, 25 paid and 75 outstanding, unmixed with the credit.